A few accumulation loops in the ETHotfix attribute code put a value into a single-use local (such as `rate`, `childValue` or `next`) just to add it on the next line. This makes the summing logic noisier to read. Tidy these spots so each sum is one plain statement. Results must stay exactly the same.

In the loop that sums matching compose entries, `item.Value` goes into `rate` and is then added to `value`. The child-attribute code does the same thing three times: `Child.GetLong(attribute)` goes into `childValue` or `next`, and that local is added to `value` or `nextValue`. None of these locals is used again, and each one lives only inside its own block. Two of them are both named `next`, which makes a reader stop and check whether they are related. Folding each into a direct `+=` removes that noise, and the value is read once and added once just as before, so nothing changes in behavior.

I keep this local to these four spots. I leave the surrounding conditions alone, including the `Child.Level` check, the `NextNum != Num` branch and the `SetChildLevel` call just before the last sum, because the order of that call and the read is what matters there. No new test is needed. Existing attribute calculations should give identical totals, and that is the thing to confirm.